Several scripts carry small bits of redundant code: throwaway locals that are used once, out variables declared ahead of their call, and a duplicated struct. The goal is a behavior-neutral tidy-up so the code reads more directly and is easier to maintain.

In this file, OverrideHoverMotionValue stores the clamped value in a local named value and then passes it to parameter.OverrideValue on the next line. ActivateBestHeldExpression declares int state on its own line just to receive the out argument of GetBestActiveHeldPattern. Neither local does anything beyond carrying a value one step. I can inline the Mathf.Clamp call into OverrideValue and use an inline out int state declaration. The clamp bounds stay parameter.MinimumValue and parameter.MaximumValue, the base-value choice through CurrentPatternContainsParameter is untouched, and state still reaches the code that follows, so behavior should not change.

This is part of a wider sweep. Other files get the same treatment: inline out declarations, dropped one-use locals, a redundant Mathf.Max on a value from Mathf.Abs, a duplicate forceRefresh assignment, and a struct merged into EffectState. There is no new behavior to test. Existing hover and held-expression behavior should stay the same, and the project only needs to compile cleanly.